When hosting of a Steam lobby passes from the original host to another player, the lobby that the new host keeps up loses the original name and description. Browsing players should still see the game under its original name, for example "AliceGame", after the handover.

When a player joins a Steam lobby, the join path sets Net.IsRunning, logs that it entered the owner's lobby, and sends the client introduction packet to the owner through the Steam socket. It never records what the lobby says about itself. If this player later takes over hosting, its own lobby probably gets built from Net.CurrentServerInfo, and for a joiner that holds nothing from the lobby. So the game reappears without its name. The fix is to fill Net.CurrentServerInfo at join time with the lobby's "name" and "description" values from SteamMatchmaking.GetLobbyData. Reading them at handover time would be weaker, because by then this player may already have left the old lobby, and the data would be gone.

I still need to check that the takeover path actually publishes CurrentServerInfo rather than a default, and what happens if a lobby has no description. GetLobbyData probably returns an empty string in that case, which seems acceptable. The test should run three processes. Alice hosts "AliceGame" and transfers hosting to Bobby, who accepts. Carol then browses and should see "AliceGame" listed with its player count.